The election header and the list of election posts disagree with the status values the model uses today. The code still checks for states called Active, Finalised, Nomination and Open, and for a voter state called Completed. It also opens the election profile screen with a different, ad-hoc parameter from each place: one says "review only", the other says "previously reviewed". The election screens should follow the current polling and voter states, and both entry points should tell the profile screen the same thing: whether to go on to the ballot after the review.

The section header view model branches on ElectionStatusValue in three places. The constructor sets VotingCompleteMessage from VotingCompletionMessage when the status is Active, Finalised or Concede and no post counts as Completed. The command title returns How_To_Stand during Nomination and Vote_Now when the status is Active and at least one post counts as Completed. VoteCommandExecuted only starts voting when the status is Active. The post-selection view model checks Open instead, so the two paths already use different names for the same polling state. The enumerations now use PollingOpen, ResultsFinal and NominationsOpen, and the voter state is AlreadyVoted. I map each old name onto its new one and leave every condition's shape alone. Concede keeps its name. I'm not redesigning the checks here, only following the names.

The profile navigation is the other half. The header passes reviewProfileOnly = true, and the post list passes previouslyReviewed = true. These are two flags with different meanings, and the profile view model can probably read only one of them. I want a single parameter that says what happens next, so both callers pass continueToBallot. The header sends false, because it only asks for the review. The post list sends true, because the voter picked a post and should land on its ballot. ElectionProfileViewModel's Init probably needs its parameter renamed to match, and I still need to check that. The Interfaces using in the header is unused, so it goes.

A test with the recording dispatcher can pin this down. It should execute the vote command on a PollingOpen item whose terms need no acceptance and whose profile is unreviewed. It should then assert that an ElectionProfileViewModel request was made with continueToBallot "False". The same check from the post list should give "True". A second test should cover the title: NominationsOpen returns How_To_Stand, and PollingOpen with at least one AlreadyVoted post returns Vote_Now.